The pet screens opened from the grow panel, namely the training window, the soul-seal book window and the grow panel itself, have no town tests. Only the pet list and the level-20 entry gate are covered. These windows decide what reaches the server: a train request, a book push, and experience fed to a pet. A regression could send requests the player cannot afford, or wrongly block valid ones. Tests should check what each window displays and when it sends or refuses. The pet actor shown in the grow panel must also come up with its own pet data.

The existing pet tests build their state from a pet notification helper, Pets(). It currently gives the pets levels 3 and up and sets nothing on their training result. The tests open the pet list and check the "角色需要達到20級才能進入該系統" message on the entry. Nothing opens sdUIPetTrainingWnd, sdUIPetBookWnd or sdUIPetGrowPnl, even though these windows gate CS_PET_TRAIN_REQ, CS_PET_PUSH_BOOK_REQ and CS_PET_USE_EXP_RPT.

The fixture pets need to change first. The grow panel refuses experience that would lift a pet past the role's level. With the town role at level 1, the clean case is a pet also at level 1, so Pets() should start at level 1 + i. I also set m_TrainRet.m_Potential to 10. The training window most likely reads potential, and a zeroed training result could hide or block training for reasons other than stones. Changing the levels could affect the existing tests, so I need to check that none of them depends on level 3.

I need two more notifications. Training stones arrive through SC_GATHER_INFO_NTF. I will write a helper that sets a chosen count of 3600 stones and a fixed count of 3601 lock stones. Books come from SC_PET_BAG_NTF, so a second helper puts in 3801 狂暴魂印 and 3802 守護魂印 with UIDs 701 and 702. For clicks, the pet windows' buttons carry sdUIPetBtnClick, as the prefab holds them. I will add a small helper that finds a named child under the window, looks that component up on it, and then clicks through the existing Click path. This keeps the tests on the real button wiring rather than calling handlers directly.

The training test holds 5 stones and expects the cost label to read "[00ff00]5 / 2". The cost comes from petlevels row 10000 + level. Clicking TrainingBtn should send the request. It then drops to 1 stone, reopens the window and expects "[ff0000]1 / 2". A second click must show "訓練石不足！". Checking a message alone is not enough, because a send can still slip out after it. So after a short sleep I check that the CS_PET_TRAIN_REQ count has not moved. The book test covers the refusal first: equipping with no book chosen gives "請先选择魂印！" in its traditional form "請先選擇魂印！". It then opens the book window with ulong.MaxValue as the current book. It expects the first bag book to be preselected, by name, with the hint panel hidden. Selecting it should place instance 701 on the grow panel's m_BookSelectedItem, and equipping should then send the push.

The grow panel test checks that the panel resolves the pet (template 1001 shows as 火焰獸). It feeds 510 with OnDoEatPetLevelWater and expects "戰魂等級不可高於主角等級！". As with training, it confirms after a pause that no CS_PET_USE_EXP_RPT went out.

Opening the grow panel also raises a pet actor. That actor can be created with only a DBID and no PetBaseProperty. In that case sdGameMonster.Init probably treats it as a plain monster rather than AT_Pet. The narrow fix is inside Init itself: when PetBaseProperty is null and mDBID is nonzero, take the pet's info from sdNewPetMgr by DBID before the existing branch. The alternative is to patch each caller, but that would leave the same gap for any future spawn path. The training and book tests should also keep asserting that PlayerLoop.Exceptions stays empty, so a failure inside a frame surfaces as a failure.